When embedded data is loaded, the stored MD5 hash is read into a buffer named `msg1`, and that buffer is later compared against the computed hash. The name hides its purpose. It should be renamed so the checksum check reads clearly, with behaviour left exactly as it is.

The loader reads an Int32 length and then reads MD5HashLength bytes from the stream into a buffer called `msg1`. A bounds check follows, and after it come reading the data, assigning `_EmbeddedData`, and comparing each byte of `md5Hash` against `msg1`. A mismatch throws InvalidDataException with "Checksum of the embedded data does not match." The name `msg1` says nothing about the contents. A reader has to trace it to the comparison before learning that it holds the hash stored in the stream. Renaming it `storedHash` sets it against the computed `md5Hash` at the point where they are compared.

This is a rename only. The read loop, the comparison, the exception and the order of operations all stay the same. That includes `_EmbeddedData` being assigned before the checksum is checked, which I am not changing here. The variable is local, so nothing outside this method should need to change. Existing tests should still pass: one with a matching hash that loads, and one with a corrupted hash byte that throws InvalidDataException.